Every time the game is enabled, two more weekly repeating "come back" reminders get scheduled, while the earlier ones stay pending. Players end up with duplicate reminders piling up. Enabling should leave exactly the two current reminders pending, with earlier scheduled ones dropped.

In OnEnable, the code subscribes to the local and remote notification events and calls ClearNotifications. Then, if remindGame is set, it schedules two weekly repeating reminders tagged gameReminder, at 259200 and 604800 seconds from now. The doc comment says existing notifications are cleared first. But "clear" here probably only removes notifications already delivered to the notification centre. Local notifications still waiting to fire are left alone. The reminders repeat weekly, so each enable adds another pair on top of the old ones, and they multiply.

The fix is to call CancelAllLocalNotifications right before ClearNotifications. That cancels everything scheduled, and the existing call still removes what was already delivered. I will also update the summary so it describes both steps. Cancelling all local notifications also drops any other scheduled ones the game owns, not only gameReminder ones. I should check that nothing else relies on those surviving. A test should enable the component twice and confirm that exactly two reminders are pending afterwards.